The array properties panel's view interface and its factory interfaces carry unreadable names such as hxwo, hxya, hxxt and hxxz, and the delay setter is called kqqr. Tests and callers that cast to them are hard to read. They should get descriptive names, with behaviour left unchanged.

The sidc panel implements hxwo, and that interface's SetupType property is implemented explicitly. So the test has to cast the panel to hxwo before it can set FirstBox, and again after clicking the symmetric radio button to check that the value is Full. The name says nothing about the role. The factories that hand out these views, hxxt, hxxz and hxya, are just as opaque. I am renaming the interface to IArrayPropertiesView, its delay method to SetDelay, and the three factories to ISelectSystemDefinitionViewFactory, IChangeSystemViewFactory and IArrayPropertiesViewFactory. I am not making SetupType public on sidc, because the explicit implementation and its documented no-event behaviour on programmatic changes should stay as they are.

The exported factory classes and sidc need updating. The return type of CreateArrayPropertiesView changes, and every caller of kqqr has to move to SetDelay. Other users of these names still need a look. The test only needs its casts changed. Its assertions stay the same and still pin down the round trip of SetupType through the radio buttons.